Several test classes each carry their own private copy of the same UI helpers: one presses a ribbon button of the archive window, one runs an action while reading and answering every message box that appears, and one clicks the button inside a grid cell the way a user would. The copies are identical or nearly so, and some tests use a differently named variant. These behaviours should live in one shared place that every test class uses. Then a fix or adjustment to how the tests drive the windows happens once and cannot drift between classes.

Today WindowTests defines a private Premi, which invokes the non-public PerformClick of a RibbonButton through reflection, and a private MessaggiDurante. That helper hooks Application.Idle, reads msgbox_text from every visible MessageBoxForm, clicks its first button and returns the collected texts. PickerTests defines its own Premi and a Comando. Comando finds the grid cell whose Tag reports the wanted Campo, scrolls that column into view and raises OnCellMouseClick with a point 3 pixels in from the cell's right and top edges. JobTests calls a MessageBoxesDuring helper. It is probably another copy of the same idea, and I still need to check where it is defined and remove it if it ends up unused.

The Dialogs module already holds the shared test helpers: Click, WhenShown, ScegliRiga and the row-selection code. So I will put public versions of these three there, and add the System.Reflection import the module needs. A common base class for the tests would also work. But the tests already call Dialogs.Click and Dialogs.WhenShown, and a module keeps every call site in the same form. Each test then changes only to qualify its calls as Dialogs.Premi, Dialogs.Comando and Dialogs.MessaggiDurante. After that, the test files may no longer need their own System.Reflection import, which is worth a look.

The bodies move unchanged, so their edge cases carry over. The Idle handler only fires while a modal box pumps messages, and the Finally block detaches it even if the action throws. It always answers with the first button, so a test that needs another answer cannot use it. Comando scrolls before it measures, because GetCellDisplayRectangle gives an empty rectangle for a column that is off screen. The existing tests are the check. The duplicate-insert test and the settings-file test in JobTests must still see exactly one message. The picker and window tests must still drive their dialogs end to end.